In the audio manager's setup, the lambda that creates one child GameObject per AudioGroup.GroupType names its parameter `mName`. That looks like a member field under the project's `m` prefix convention and hides what the value is. It should read as the group's name so the loop is easy to follow.

The initialisation loads the mixer from Resources and then iterates over `Enum.GetNames(typeof(AudioGroup.GroupType))`. For each name it creates a GameObject, sets its name, parents it to this transform, adds an AudioGroup, and calls `setType` with the parsed enum value. The lambda parameter is called `mName`. Readers could probably take that for a class field, and it doesn't say the string is an enum member's name. Renaming it to `groupName` fixes this, and because the parameter is local to the lambda, only its declaration and the two uses inside it change.

I'm keeping this to a pure rename on purpose. Iterating `Enum.GetValues` would remove the `Enum.Parse` round-trip, but that changes the structure and belongs in a separate change. I should check that no enclosing member or local is already called `groupName`, because a C# lambda parameter can't reuse an enclosing local's name. Behaviour stays the same, so existing tests only need to confirm there is still one child per GroupType, each named after it and with the matching type.